Message handling code is full of redundant casts. Command IDs are cast to ushort, concrete ack messages are downcast just to read Errno, and user IDs are cast before comparison. These casts clutter the code and hide type mismatches. The code should read cleanly with the casts gone, with behaviour unchanged.

In MainPage, the login-room failure branch casts the message to TAckMsgLoginRoom only to log its Errno. The free-gold lookup casts GlobalData.Instance.PlayerInfo.UserId to uint before comparing it with mFreeGoldUsers[i].UserId. Elsewhere, every message class casts its NetMsgType ID to ushort in its Command getter and in Register. These casts are only needed if the underlying types differ. The cleanup probably goes together with making the ID constants ushort, putting Errno on the base NetMessage, and making UserId uint on both sides. Those definitions still need a look, because the casts can only go if the types really line up.

I'd rather align the types than keep sprinkling casts. The MainPage edits then become plain deletions. LoginPage and TablePage need the same Errno treatment. TablePage also reuses an already-typed tableInfoMessage for SetTableInfo instead of casting again. The MainPage branch on the literal 24581 stays as it is here.

A test should check two things. First, each message still registers and dispatches under the same numeric command. Second, the free-gold index still finds the player.